Importing an MXF guide file, or exporting the object store to MXF, can leave the file open. An import never closes its stream, and a failed export never closes its writer. Later syncs or cleanup can then find the file still locked. Both paths should always release the file, whether the operation succeeds or throws.

In the import method, a FileStream is opened on mxfPath and handed to _objectStore.Import, and nothing ever closes it. The handle stays open until the garbage collector gets to it, so a later write to or delete of that MXF can fail. The export method creates an XmlWriter and calls MxfExporter.Export, and it only closes the writer after Export returns. If Export throws, the catch returns false and the writer and its file are never closed. In both methods the catch swallows the exception, so the caller cannot tell a handle was left behind.

I'll wrap each resource in a using block rather than adding finally clauses. That keeps the existing try/catch and the bool result unchanged. The explicit xmlWriter.Close() can stay inside the export's using block, because disposing an already-closed writer is harmless.

A test should check that the file can be reopened for writing, or deleted, right after a successful import. It should also check the same after an export that fails.